The Open method of the staff job assignment panel is hard to read. Conditions sit in single-use boolean locals (flag, flag4) instead of being written where they are tested. Inline them so the null check and the NONE skip are obvious at a glance, keeping behavior identical.

Open fetches the inspected StaffInstance and stores the null test in a local named flag that is used once. Then, inside the per-job loop, it stores the NONE comparison in flag4 and branches on its negation. That double negative, "if not flag4", hides the simple rule that StaffJobType.NONE gets no entry. I'll write staff != null and jobType != StaffJobType.NONE directly in the if statements. Both are pure comparisons with no side effects, so evaluating them inline gives the same result.

I'm leaving flag2 and flag3 alone for now. flag3 builds on flag2, and they are probably read later when the entry's interactivity is set up for excluded jobs, so renaming or folding them needs a closer look at the rest of the loop. No callers change. A test should confirm two things: a null inspected entity opens nothing, and NONE is still the only job skipped, while excluded jobs still get an entry.